BoxScatter is meant to spread its copies around the object. Today every copy lands exactly 100 units along x and z from the origin, with only y varying. That makes a thin line or single point instead of a field. The copies should be scattered evenly on both sides of the origin in x and z.

The loop starts each copy at transform.position. It adds Random.Range(minPosRange.x, maxPosRange.x), and the same for y and z, so each axis is drawn on its own. The default minPosRange is (100, -5, 100) and maxPosRange is (100, 0, 100). That means min equals max on x and z, and those offsets are always exactly 100. The comment even points this out. The fault is in the default, not the sampling. The fix is to make the minimum (-100, -5, -100) so the range is symmetric around the origin. I could instead flip the maximum or center the draw in code, but changing the default keeps the meaning of the fields unchanged.

Instances already saved in scenes or prefabs keep their serialized values. The default applies only to new components or reset ones, so existing objects probably need a look. I'll trim the comment that describes the old behavior. A test should check that positions spread over [-100, 100] in x and z around the origin.